Grid helpers in the Tools class give wrong answers for negative and zero coordinates. getVIntFloor turns 0 into -1000 and exact negative multiples such as -2000 into -3000. rectCrossingSeg snaps a negative point to the wrong cell: -1500 becomes -1000 instead of -2000. getWorldPos and getWorldPosVI2 do not round-trip negative cells, and they garble positive cells of 1000 or more.

Flooring should leave exact multiples and zero unchanged. Snapping should pick the cell that actually holds the point. Encoding and then decoding a cell should give back the same cell. Maps that extend into negative space currently place things in the wrong cells.

In getVIntFloor the result is sign * res plus a correction of -1000 whenever sign is not positive. Judging by the documented results, the in-between lines seem to reduce x to its magnitude. If so, any negative x gets pushed down a whole unit, even when it is already a multiple of 1000, and zero does too, since its sign is 0. The right rule is to subtract 1000 only when the value is negative and truncation actually dropped something, meaning res differs from x. Then -2500 still gives -3000, while -2000 and 0 stay as they are. Positive inputs keep their old results.

rectCrossingSeg snaps Q with x / 1000 * 1000. That truncates toward zero, so a negative point lands in the neighbouring cell. Now that the floor helper is correct, I can call it for both coordinates rather than write a second rounding rule. It was not usable here before because of the zero and exact-multiple bug.

The packing has two faults. getWorldPos adds a negative value to 20000, so -3 becomes 19997. getWorldPosVI2 then sees 19997 / 10000 == 1 and takes the positive branch. Separately, the positive branch decodes with x % 1000, which loses anything at 1000 or above. I will store the magnitude instead, 10000 + x for positive values and 20000 - x for zero and negative ones, and decode with x - 10000 and 20000 - x. (3500, 0) still encodes to 1000320000. A negative x is now limited to -1474 or above, and positive x keeps its 11474 ceiling. I'll state both limits in the comment.

Tests should cover getVIntFloor at 2500, -2500, -2000, 0 and 1000. They should also check that rectCrossingSeg snaps a Q of -1500 to -2000, and that round-trips through getWorldPos and getWorldPosVI2 work for negative, zero and positive cells, including one at 1000 or more. Any stored keys built with the old packing would probably need regenerating, so that still needs a look.